The subcontract-needs form for generating price requests for decomposed prices (precios descompuestos) looks up, validates and offers word templates under the wrong template type. It treats them as general "Módulo Precios Descompuestos" templates rather than as templates meant for price requests on decomposed items. So the template picker lists the wrong set. A code that belongs to the right category is either rejected as non-existent or shows no description. The form should work only with price-request templates for decomposed prices, everywhere it touches a template code.

The form passes VelvoRia.LogicaNegocio.Enumerados.TipoPlantilla.ModuloPreciosDescompuestos at every point it deals with a template code. When it loads, it fills objZalvovexTextEditorDescripcionPlantilla through NetPlantillasWord.Descripcion with that type. The validation method checks NetPlantillasWord.Existe with it, and its error text ends with Enumerados.ToString of that type. The search button opens either SeleccionPlantillaBoundForm or FormSeleccionPlantilla for that type, depending on Configuration.DevelopmentMode. After ShowDialog returns, and in the Leave handler of the code editor, the description is fetched again with the same type.

That type is the wrong one. This form sends price requests to subcontractors for decomposed items, and the enumeration has a dedicated PeticionPrecioDescompuestos value for exactly that kind of document. Because NetPlantillasWord filters by type, the mismatch causes three visible problems. The picker shows templates from the wrong category. Existe returns false for a valid price-request template, so the error provider blocks generation. Descripcion comes back empty or wrong.

The fix is to use PeticionPrecioDescompuestos in every one of those calls. That covers initialisation, validation, the error message, both branches of the selection dialog, the refresh after the dialog, and the Leave handler. It has to be all of them together. If the picker offered one category while Existe checked another, a code the user had just chosen would fail validation straight away. I considered pulling the type into a single field so this cannot drift again. The sibling forms in the purchasing module repeat the enum inline in the same way, and they are being moved to PeticionPrecioArticulos and PedidoArticulos. I'll follow that pattern and keep the edit a plain value swap.

The error message is built from Enumerados.ToString, so its wording changes with the new type automatically. I still need to check that ToString has a readable label for PeticionPrecioDescompuestos. Existing configuration matters too. If iCodigoPlantilla is restored from a saved setting that pointed at a template stored under the old type, the form will now show an empty description and validation will reject that code. The user will have to pick again, or the stored templates will need to be reclassified. I can't tell from here whether the data is migrated elsewhere, so that needs a look. The zero-code branch is not affected, because it never queries by type.

Related code is changing at the same time. The EstadoDescompSubcontrata members are being renamed to PascalCase, such as NoPedidoPrecio and PedidoPrecio, and other forms now use PeticionPrecioArticulos and PedidoArticulos. This suggests the TipoPlantilla enumeration is being reorganised as a whole. I should confirm that PeticionPrecioDescompuestos exists and compiles in VelvoRia.LogicaNegocio.Enumerados. I also need to search for any remaining use of ModuloPreciosDescompuestos in the subcontract-request path, for example in the code that actually generates the Word documents. If that code still uses the old type, it would disagree with this form.

A test should create a template stored under PeticionPrecioDescompuestos and set its code on the form. It should then check four things: the description fills in, validation passes with no error on objErrorProviderCodigoPlantilla, the selection forms are requested with that type, and a template stored only under a different type is rejected with a message that names the new category. A zero code should still give the "Debe seleccionar un código de plantilla" error.